When the host needs to change a team chest's contents and another machine owns that chest, the host asks the owner to make the edit. Today the owner has no way to carry out that request or answer it, so the host gets no reply. The owner should apply the requested removals and additions to the chest. It should then tell the host whether it could do the edit and which added items found no room. If the owner no longer owns the chest, it should say so, so the host can handle the edit another way.

When this machine owns the chest, the edit entry point applies the edit in place. It looks up the loaded container for the side with TeamChests.FindLoaded. It uses that container only if its ZNetView is valid, backed by the same ZDO that WorldOps found, and has an inventory. It then runs TeamChests.Apply and passes any add ids that failed to onFailed. Otherwise it falls back to Direct, which edits the stored data. That logic lives inline in the owner branch. The routed-call registration expects a handler for Ids.RpcChestEdit on ChestOps, and that handler does not exist. The owner therefore has nothing that answers the host's request.

I will move the owner branch into its own private method, Owned, so the local branch and the new handler share one code path. Calling the public entry point from the handler would be wrong. It re-decides ownership and may route back to the host, which risks a loop. Calling Direct alone is also wrong, because it re-finds the chest when given null or an invalid ZDO and claims ownership before it writes. A machine that has just lost ownership would take the chest back from the new owner. The handler therefore checks that the ZDO resolves locally and that chestZdo.IsOwner() is true. If either check fails, it replies ok = false and touches nothing, and the host decides what to do next.

The handler must read the package in exactly the order the host writes it. That order is the op id, the chest's ZDOID, the side byte, a count and the remove ids, then a count and pairs of add id plus kind byte. The reply must match what OnEditDone reads: the op id, the ok flag, the count of failed ids, then the ids themselves. I collect failures by passing failed.AddRange as the callback. Owned only calls it when something failed, so a clean edit sends an empty list.

There are several edge cases. The ZDO may not be known on this machine, so GetZDO returns null. Ownership may move while the request is in flight. The container may not be loaded even though this machine owns the ZDO, and then Owned takes the Direct path. The chest may be full, so some adds fail and their ids go back to the host. I still need to check the host side. It should send these fields in this order, match replies to pending ops by op id, and fall back sensibly when ok is false.

A test should cover four things. First, a full round trip of the request and reply layout. Second, a non-owner replying ok = false with no failed ids. Third, a full chest returning exactly the add ids that did not fit. Fourth, the local-owner branch behaving as it does today.